The battle scene that our scene table builds for running the game without the editor is missing its whole heads-up canvas. There is no resource bar or dove menu, no amber shop, no victory or rewards screen, no tutorial and no dev menu. The game logic's blur textures, level generator and finish screen stay unset, so any flow that reaches them fails on a missing reference. The dev menu's bot controls have nothing behind them. The plain trail also carries a sprite that only the spell trail has. The built battle scene should match the real one closely enough that these flows run end to end.

Today `Battle()` builds the camera object with `GameLogic`, `TrailController` and `ParticlesRepository`, plus the board prefabs: obstacles, dino levels and the chain label. It builds nothing on the canvas beyond the orb colliders. The configuration block that sets `AvailableObstacles`, `DinoLevels` and `ChainLabel` is probably the game logic's. It never assigns `BlurTexture`, `PermanentBlurTexture` or `LvlGen`. Nothing assigns `FinishScreen` or `VictoryScreen` either. Any code path that blurs the screen, levels up the environment, or ends a battle dereferences null. `TrailPrefab` also adds a `SpriteRenderer` to every trail, but only spell trails have one in the real prefabs.

The simplest fix for the trail is a flag on `TrailPrefab`, so the spell trail keeps its sprite and the normal trail drops it. A second helper copied from the first would work too, but it would duplicate the particle child setup for no gain. For the game logic I'll create the two blur objects as inactive children of the canvas. One gets an `Image` and the other a `RawImage`, which should match what the logic expects. I'll put the `LevelGenerator` on its own child of the game object, with a `LevelUpNotification` animator on the canvas and a text child under it.

The canvas itself is big enough that I'll move it into its own `HeadsUp(canvas, logic)` method rather than grow `Battle()` further. It builds the amber shop with five packs, each wired to `PanelPressed(i)`, plus a close button. It also builds the resource panel with the dove menu and its animator, the victory screen, the rewards panel, the tutorial and the dev menu, each using the existing `Panel`, `Script`, `Button` and `Child` helpers. The resource panel and the victory screen both point at the same shop. The victory screen's "GoHome" button has to call both `OnGoHomeClicked` and `logic.ReturnHome`, because the scene's own button does both. The same victory controller becomes both `FinishScreen` and `VictoryScreen` on the logic.

Ordering matters. The tutorial reads `Orbs` from the `TrailController` on the logic's object, so `HeadsUp` must run after the trail controller is configured. It also assumes `GameLogic` lives on `cam`, which `GetComponent` relies on. The rewards panel fills `BuildingImages` from every `StaticData.BuildingId` value, so its length follows the enum. Its zone and quest image arrays get fixed lengths in the length table instead, 7 and 3. The dev menu panel starts inactive, and its buttons must still be reachable through `dev.menu` while it is hidden.

The dev menu's bot buttons (`ToggleBot`, `SpeedUpBot`, `SpeedDownBot`) need something to drive. So I'll add `AutoMatcher` to the camera object. It reads `Bejewed` with `GetComponent` in `Start`, so I still need to confirm that the board component sits on the same object. The matcher only acts while its static `IsEnabled` is set and the board is idle. That means putting it in the scene changes nothing until someone toggles the bot.

A test should build the battle scene and check several things. Every reference assigned here must be non-null: the blur textures, `LvlGen`, `FinishScreen`, `VictoryScreen`, the shop's five panels and the tutorial orbs. The blur textures and the dev panel must start inactive. Pressing each button must invoke its target, including both effects of "GoHome". The normal trail prefab must have particles but no `SpriteRenderer`, while the spell trail keeps one. A further check could enable the bot and confirm that a swap happens once the board is ready.